The horse file dialog test only checks that the dialog opens and shows the horse's name. It does not check the attribute bars, so a broken label order or fill value would slip through. Extend the test so it covers the attribute bars as well.

Right now the test opens UIHorseFileDialog, asserts that it is shown, compares the horseName text with horse.GetLocalizedName(), and then clicks closeButton and backButton. Nothing checks the attribute bars, even though they are most of what the dialog shows. The bars live in a private instance field, "bars", which is a list of UIHorseFileDialog.HorseAttributeTypeAndBar. There is probably no public accessor, and the Text helper seems to work by named element, which does not fit a repeated list well. So I read the field through reflection on UIHorseFileDialog.Instance, using BindingFlags.Instance | BindingFlags.NonPublic. That also means adding a using for HorseHotel.UI.Dialogs.

The test should pin the label order Agility, Care, Health, Strength, Trust through each entry's text.text. It should also assert that every bar.fillAmount is 0.5f, which I expect a fresh test horse to have. I still need to confirm that default before relying on it. The reflection depends on the field name "bars", so renaming that field would break the test. I accept that trade-off for this check.